When the recorder panel is open and I use Reset all setting, the panel keeps showing the old FrameSkip and FrameInterval values (and probably the auto-play and looped-play boxes too). The reset should put the recorder panel's defaults back at once, like every other setting.

Right now the four recorder options (PlayAfterLoading, LoopedPlay, FrameSkip, FrameInterval) are read from the "Recorder" registry section only inside RecorderSW_Click, when the panel is switched on. Anything that reloads settings without toggling the panel, such as Reset all setting, leaves those controls stale. The routine in mainwin that already restores RecorderPanel.Left and RecorderPanel.Top and then calls GetCPUspeedMGZ is the natural home. Those four reads belong next to the panel position, with the same defaults: "1" for AutoPlay, "0" for LoopedPlay, "1" for FrameSkip and "0" for FrameInterval. I still need to confirm that ResetAllSetting actually re-runs this routine after clearing the registry.

I drop the reads from RecorderSW_Click rather than duplicating them. Re-reading on every open would also discard any unsaved edits the user made while the panel was open. The click handler keeps its array initialisation. The existing test should be renamed to RecorderSetupIsSavedRestoredAndReset. It should still check that saved values "3" and "200" come back when the panel opens, and then that clicking ResetAllSetting with the panel open shows "1" and "0".